In the one-turn path check in PlayMainScripts, the row indices of the two tiles are held as doubles even though they are tile grid positions. They should be treated as whole-number row indices, so the comparisons and any arithmetic on them stay exact and match how columns are handled.

The one-turn check reads ChiSoHang from each ConPikachuScripts into locals hang1 and hang2 declared as double. The columns are compared straight from ChiSoCot. Since I can assign ChiSoHang directly to an int with no cast, it is probably an int field, and widening it to double gains nothing. It only invites floating-point comparisons and mixed-type arithmetic in the code below that picks im1 as the tile with the smaller row. That code probably uses the rows to walk or index the grid's child list, where an integer is what is needed.

The fix is to declare both locals as int. That keeps the meaning of the rows-differ and columns-differ test unchanged, and it is simpler than adding casts further down. I still need to check the rest of the method for anything that relied on double, such as division or passing hang1 or hang2 to a double parameter. A test should confirm that a pair of tiles in different rows and columns still gets evaluated for a one-turn path, and that the smaller-row tile is still chosen as im1.